When one pending order or receipt in a batch has malformed XML, the whole run stops at that row. Every document after it is never sent, and the error is logged and recorded under whichever row the error handler happens to land on, not always the one that failed. A failing query behind the document selection is also swallowed silently. Each order and receipt should be handled on its own. A broken one should be logged under its own reference, closed out with no ERP response, and the rest of the batch should still go through. Receipts should behave the same way as orders.

Today the send loop for orders and receipts sits inside a single try. When GetExampleImportXML or the XML parsing throws on any row, control jumps out of the foreach and never comes back, so every row after the bad one is skipped for this run. The catch block makes it worse. It walks all rows again just to fill pedco and cons, so they end up holding the last row's values. It then logs the prefix built from those values and reads retries with ped_co, a different variable. Finally it passes the whole Pedidos dataset to EntregarRespuestaIxdalor, so what lands in RESULTADO_SIESA is probably leftover content from the batch and not an ERP answer. The second routine that starts around Document_Select(Select_sp1) has the same try-around-foreach shape.

The fix is to put the try inside the foreach in both places, so each DataRow is its own unit of work, and to have the catch use that row's dr for pedco and cons. It also has to call ExtraerReintentos with pedco and not ped_co. I don't want to keep the outer try and add a "continue from index" trick, because that keeps the wrong-row attribution alive. For the response I pass an empty DataSet holding one empty table, so RESULTADO_SIESA stays empty when the ERP never answered. Both branches of the rei > Reintentos check still do the same thing. I leave that as it is and don't fold them together in this change.

Separately, Document_Select catches the exception, stores ex.Message in Error and returns the dataset as if nothing happened. That hides a failed stored-procedure call from the caller. It should rethrow with that message. The connection tests should pin that a missing procedure yields an exception whose message starts with "{NoExiste} TELVOMEXS - ".

For the order path, the test should load a malformed pedido (the unclosed Linea) with two retries already, followed by a good pedido "PED-2". It needs to check three things. The error row in RSALES_SYNC_LOG is "REF430-PED-1" with the parser's own message, which I get by having XmlDocument.LoadXml throw on the same string. The broken pedido ends PROCESADO 2 with Reintentos 2 and an empty RESULTADO_SIESA. The second one is still delivered, with "[pedido entregado con éxito]" in its result. Moving the broken XML into a shared constant lets both tests reuse it, and giving the Pedido and Recibo helpers an optional code lets one fixture insert two rows.

The program itself never calls WS.ProcesarRecibos, so the process-level tests can't reach the receipt path. I'll call it in-process instead. The receipt test loads a broken receipt followed by "PAG-2" and asserts that the call returns "2", that both rows end up processed ("2/0 2/1" for PROCESADO/REINTENTOS in order), and that exactly "REF357-PAG-1" is logged as ERROR. That last check shows the failure is attributed to the right receipt and not to the last row in the batch.